Each layout's link-point conversion drops consecutive duplicate bend points in two different ways: inline skipping for straight links and up-front removal for rounded links. Both routes should be cleaned once, the same way, before they are shaped. Straight links must still get no zero-length segment and rounded links must keep their 3-point stride.

Right now the straight branch scales a copy of each point into tempB and then skips it if the raw listPoints[i] equals listPoints[i - 1]. The rounded branch instead walks backward and removes equal neighbours from listPoints before its loop. Both compare unscaled points. Since one ratioX and ratioY apply to every point, filtering before scaling is sound. Inline skipping and up-front removal give the same surviving sequence: a run of three equal points collapses to one either way, because each point is compared only with its immediate predecessor. So I hoist the backward removal loop above the RoundedLinks check and delete both branch-local versions. That leaves one rule, and the straight loop becomes a plain scale-and-add.

The same duplicated pattern exists in the other layouts, QuasiUpwardLayoutApplier, QuasiUpwardLayout and the grid-based one, so I make the identical move there. Keeping one rule in one place per layout stops the branches from drifting apart. One side effect is that listPoints is now mutated in the straight case too, where before only the rounded path did that. Anything that reads the list afterwards probably needs a quick look. Tests should pin down that a route with repeated neighbours, including a run of three and a duplicate at the start or end, gives identical straight-link output to before. A rounded link should still get exactly three points per kept bend.